A few programs carry dead code that adds noise and trips analyzer warnings about unused values. Variables are set to empty just before being filled by a parameter lookup that always overwrites them. A command-buffer field is initialized but never read. The status logger keeps the return codes of its file calls but never looks at them. I want this dead code gone so the programs are easier to read and the warnings stop. Behavior must stay exactly the same: same parameters read, same log lines written.

In the main program, each `prcgetparm(...).execute` call for BASEURL, HOST and CAESXINSTALACION is preceded by `GXt_char1 = ""`. The call passes `GXt_char1` as `out`, and C# makes the callee assign an `out` argument before it returns, so that empty string can never be observed. The status logger has the same pattern with `GXt_char1 = AV13archivo` before its LOGS lookup. `scmdbuf` is only ever assigned `""` in `initialize()` here and in the parameter-lookup program, and `AV11ret` only receives the results of `dfwopen`, `dfwptxt`, `dfwnext` and `dfwclose` without being read. All of these are dead stores.

I will delete the stores and the `scmdbuf` and `AV11ret` fields, and call the file functions without capturing their result. `GXt_char1` itself stays, because it is still the `out` target of every lookup. I could silence the warnings with pragmas instead, but that keeps the clutter and hides real warnings later. The main risk is that the lookup parameter is `ref`, not `out`, or that some other code reads `scmdbuf`. The call sites are written with `out` and the fields are private, so the compiler will report any remaining use. Even so, I should still confirm the `prcgetparm` signature builds cleanly.

A test should show nothing changed. BaseURL and Host still get the values stored under BASEURL and HOST, empty ones included. The CAES message still depends on CAESXINSTALACION in the same way. The status logger still writes the same timestamped line to the file built from the trimmed LOGS value plus "EstadoDelSistema.txt".